The challenge winner screen hardcodes 100 points per difficulty level and 100 points per miss. These weights appear both in the final score and in the animated on-screen tally. Because the numbers are scattered literals, anyone retuning challenge scoring has to find every copy. Missing one makes the tally disagree with the stored score. The screen should use the project's shared challenge tuning values for the difficulty bonus and the miss penalty, so scoring is tuned in one place and the two figures always match. Small readability cleanups in the same file are welcome.

Today the winner state computes `realScore` as `START_SCORE - seconds + handler.Difficulty * 100 - missed * 100`. `addState` then replays that sum step by step. Case 3 prints and adds `handler.Difficulty * 100`, and case 5 prints and subtracts `missed * 100`. The comment above the formula already warns that both formulas must change together. With bare literals, nothing enforces that except the reader's care. A retune that touches the formula but misses one of the four tally uses gives a count-up that ends on the wrong number.

I want every one of those six spots to read from one named source. The shared constants class is where other tuning probably lives, and I expect it already defines a challenge difficulty bonus and a miss penalty. Before I rely on them, I still need to check that both exist there and what their current values are. The worked example in the comment (1000 - 95 + 200 - 300 = 805) assumes 100 for each weight. If the constants hold other values, that comment becomes stale and needs adjusting too. I could introduce local constants in this class instead. That would only move the duplication, because the values really belong with the rest of the game's tuning.

While I'm in the file, I'll fix two smaller things. In the update loop, `currentTime` is initialised to `MOVE_TIME` and then immediately overwritten by `addState(currentState, true)`. That first assignment is dead, so it collapses into a single declaration. In the heart spawn code, `motChild` and `desMotThis` are unclear names. I'll call them `rise` and `terminator`, to match what the comments say they do. The `ImageTerminator` instance is never read after construction, so it probably registers itself with the state. I must keep the construction and change only the name. The heart's size, the motion parameters and the shared random `time` stay exactly as they are.

A test should pin down the invariant the comment describes. For a given seconds, difficulty and missed count, driving `addState` with `changeScore` through every step must leave the accumulated `addScore` equal to `realScore`. The text shown at cases 3 and 5 should also match the amounts added and subtracted. Cases worth covering are zero misses, the highest difficulty, and a run where the penalty pushes the score below the starting total. The test should also confirm that the worked example in the comment still holds with whatever values the constants carry.